Two helpers in ExtensionMethod, BoolArrayToByte and FindBaudRateValue, can only be called in static form with the argument passed in. The other helpers in the class read as extensions on their value, and these two should too, so new communication code can call them that way.

Today BoolArrayToByte takes a bool[] and FindBaudRateValue takes a string. Both are plain static methods on the static class ExtensionMethod, so a caller has to write ExtensionMethod.FindBaudRateValue(text) and cannot write text.FindBaudRateValue(). The class already sits where extension methods are allowed, and the new CAN and Ethernet communicators lean on it (they set ExtensionMethod.token). So the smallest fix is to add "this" to the first parameter of each method. Wrapping them or adding overloads would be more than the need calls for.

Adding "this" is source-compatible, so existing static calls keep compiling. The behaviour stays the same: the length check on multiples of 8 remains, and so does the 1000 fallback for unrecognised or empty text. BoolArrayToByte stays internal, so the extension only shows up inside the assembly. I should probably check whether any other type now offers a same-named method that could cause ambiguity. A test should show both call forms give equal results, and that "".FindBaudRateValue() returns 1000.